When the database cannot be reached, clicking the report's run button (buttonX1) should not crash or fail silently. The user should get the usual error message that starts with "عملیات با خطای زیر متوقف شد", like the other forms, so they know the report did not run.

The report test already runs the report on a reachable database and checks the computed figures: CoFinidhedInDate, SumEmtFinidhedInDate, the averages and the rest. Nothing checks what happens when the connection fails. The report's click handler probably opens its SqlConnection outside any try block, or without the shared error reporting, so an unreachable server throws straight out of buttonX1. The answer-entry and opinion-detail forms are being moved to try blocks with using around the connection, and the report should act the same way. I will give it the same treatment rather than add a separate connectivity check, because a check can pass and the real query can still fail.

To pin this down, I extend the existing report test instead of writing a new one, because the form is already open and loaded. I point PublicClass.ConnectionString at 127.0.0.1 port 1 with Connect Timeout=3 so the failure comes quickly. I click buttonX1 and restore the original string in a finally block so later tests are not affected. The test asserts that exactly one shown message starts with the error prefix, and includes Ui.Messages in the failure text so any stray popups are easy to spot.